Importing a FedEx Ship Manager results file goes wrong when one row has a weight, ship date or price that does not parse. The exception escapes the import. The orders updated before the bad row keep their in-memory changes, and the steps after the loop never run. Threads that were suspended for the import may stay suspended, and the splash screen may stay up. The user gets no clear explanation. What we want is for a malformed row to stop the import with a readable error message. Nothing should be sent to the service, and the import file should stay on disk so it can be fixed and re-imported.

Right now the import loop walks the parsed Shipment records, looks up each order with host.GetOriginalRowById, and, unless the order is already shipped and SkipShipped is on, writes the status, tracking number, weight, ship dates and price. Weight and price go through Decimal.Parse with the invariant culture, and the ship date goes through DateTime.Parse. The existing comment admits that a bad value throws from inside the loop. The loop's own comment says earlier orders keep their changes and the later steps are skipped. Those later steps start with host.ResumeThreads(), and further on, probably, come sending to the service and deleting the file. So an exception probably leaves threads suspended and the splash visible. What the user sees from the uncaught exception is unclear.

All three parse calls fail with FormatException on text like "heavy". I'll wrap the whole foreach in a try and catch only FormatException. Validating each field with TryParse ahead of the loop would need the three parse steps twice, and it would still have to report the failure the same way. Catching broader exception types could hide unrelated faults in the host calls, so I'll leave those alone. In the handler I mirror the normal cleanup: host.ResumeThreads(), then host.HideSplash(). Then host.ShowStopMessage shows "Error reading import file: " plus the exception message, with "Error reading import file." as the second argument, and the method returns. Returning early skips whatever follows ResumeThreads. That skipped code is probably the sending and the file removal, which is what we want here, but I should confirm the order there. Hiding the splash in this path assumes it is shown at this point, and that needs a look too.

One edge case: orders updated earlier in the loop still carry their new values in memory. They are not sent, but they are not rolled back either. I'll reword the comment to say so plainly rather than imply a clean rollback. Values outside Decimal's range would raise OverflowException rather than FormatException. Those stay uncaught, and I'm not addressing them here.

The test should write an import file whose single row, for order 1002, has the weight "heavy". It should run Import through the OK button and then check three things. A message starting with "Error reading import file: " appears. The service's copy of 1002 still has no tracking number. The import file still exists.